TableRowBox and the other table box classes are just property shells with no constructors, so nothing can build them. Their getters can never be given values. The box layout needs to build real row boxes that know their table, their row index and their cells, so that table structure can be laid out and walked.

Right now TableRowBox only declares Cells, Table and RowIndex as get-only auto-properties. There is no constructor, so nothing sets them. The file also carries a long block of usings it does not need, such as System.Drawing, Threading.Tasks and the MifKit and Catapult kits. The BoxLayout builder that is going in needs to create a row box for each table row, with its owning TableBox, its position in Table.Rows and an empty cell list that the builder fills.

I'll add an internal constructor that takes the layout, element, style, table and row index. It passes CssDisplayType.TableRow to the Box base, because a row is always a table row whatever its declared display. It starts Cells as a new list. Keeping the properties get-only works, since everything is known when the row is made, unlike TableBox.Columns or HeadRowCount, which get filled in later. I'll trim the usings to System.Collections.Generic, System.Xml and CssKit. A test should check that RowIndex matches the row's index in Table.Rows, with head rows first and foot rows last. It should also check that Cells holds the cell boxes of that row in order.